The codebase has many casts that do nothing, because the value already has the target type or converts implicitly. In this detector's scan-processing code, `m_scanCur.Count` is cast to `int` before each spline is built, and the per-sample offsets are multiplied by `nsumm` through an explicit `double` cast. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is intended. The goal is to remove them here, as part of a wider cleanup, without changing any computed value, spline size or array length.

Three scan-processing paths in this file construct `CmHelpers.SmoothingSpline` from `(int)m_scanCur.Count`. The array lengths right next to those calls use `m_scanCur.Count` directly, which suggests the count is already an `int`. The offset correction scales `offsm` and `offsr` by `(double)(nsumm)` before subtracting them from `pomm[i]` and `pomr[i]`. Since `offsm` and `offsr` must be `double` for the original compound assignment to compile, the multiplication happens in floating point either way, so the explicit widening of `nsumm` adds nothing.

I am dropping the casts rather than rewriting these expressions. The aim is a behaviour-neutral cleanup that matches the same edits elsewhere, where `(double)` on counts passed to `ReportValue` and interface casts on values that already implement the interface are being removed. I am leaving the parentheses around `nsumm`. They are harmless, and removing only the cast keeps the edit minimal.

The risk with removing casts is a quiet change of meaning, so I need to confirm two things before relying on this. First, that `m_scanCur.Count` really is `int` and not a `long` or unsigned type. Second, that `SmoothingSpline` has no other constructor overload that would be chosen once the argument is no longer forced to `int`. For the offset, `nsumm` is probably integral, and an integer-to-double conversion is exact for any realistic sample count, so the product is unchanged. The code comment's example still holds: with 8 samples, 808 is removed from the sum. The build should show no new warnings or errors, and the existing scan, holmium-oxide and reference-channel calculations should give bit-identical lambdas, spline outputs and averages on the same input data. A test should pin down that the corrected sums and spline results are identical before and after this cleanup.